Test setup today has to hand each vehicle-dependent component its vehicle or vehicle physics by hand, e.g. the maneuver, mixer and offroad controllers. The vehicle should give components on its own object and children these references when it starts, so neither scenes nor tests forget the wiring.

In the road-drive tests, ManeuverController only works after an explicit SetVehicle with the body's Vehicle, and MixerController only after SetVehiclePhysics(body). The world test does the same with SetVehicle on OffroadController. Each new consumer means another manual call that is easy to forget. The cause is that Vehicle.Start only collects IVehicleComponent instances and calls Init on them; it never hands out references. I will have Start first find every IVehicleReliant and IVehiclePhysicsReliant with GetComponentsInChildren, calling SetVehicle(this) or SetVehiclePhysics(VehicleBase), and only then run Init. I prefer this to each component fetching its own reference, because the vehicle already walks its children for components.

OffroadController has to declare IVehicleReliant, and ManeuverController and MixerController probably need the matching interface too; that still needs a check. Doing the injection before Init matters if Init reads the reference. Then I drop the manual calls from the tests. Those tests, if they still pass without them, would show that Start did the wiring.